When the on-hold file is replaced, the music box rebuild (delete the old box if valid, create a new one from the play list) is written out twice, once for each branch of the empty-file check. The two copies can drift apart, so the rebuild should appear once with behaviour unchanged.

Right now the code builds `playfiles` and adds `qcfg.OnHoldFile` only when it is non-empty. Then each branch of that if/else takes the same lock on `_mbname`, deletes the music box if `_mb_is_valid`, and sets `_mb_is_valid` from `_phone.CreateMusicBox(_mbname, playfiles)`. The only real difference between the branches is whether the file goes into the list. So I keep just the `Add` under the condition and move one locked delete-and-create block after it. The empty-string case still produces a music box from an empty list, exactly as the else branch does now. Lock scope and ordering do not change.

I could wrap the rebuild in a helper method, but this is the only place it happens, so moving the block is enough. The log line afterwards still reports `_mb_is_valid` as before. A test should cover both an empty and a non-empty `OnHoldFile`, checking that delete and create are called with the expected list in each case.